Several test classes each carry their own private helper for running a parameterized SQL query and reading back one value, and the copies have drifted apart. One of them does not turn a null argument into a SQL NULL. I want a single shared behaviour so every test passes parameters and reads results the same way.

Right now three test classes each define a private `Scalar`. All three bind values as @p0, @p1 and so on and return `ExecuteScalar`, but the details differ. Two open a fresh connection on `DbConfig.MainConnectionString`. The third goes through its own `Open()`, and I still need to check that this uses the same connection string. One copy passes `args[i]` straight to `AddWithValue`, so a null argument is not bound as NULL there, and a test that passes null probably fails. The third copy also converts a DBNull result to null.

I'll put one `Scalar` in `TestRows`, next to the existing row-filling helper. It will map null arguments to `DBNull.Value` and return the raw first cell. I'll keep each class's `Scalar` as a one-line forwarder so no call sites change. The class that turned DBNull into null keeps that step locally, since its callers probably rely on it. Forcing that conversion on the other two could break comparisons they make. A test should check that a null argument is bound as NULL and that the first cell comes back unchanged.